The job log view misbehaves once it has been asked to show more than one job. If a first job could not be located, every later job whose log is missing gets the "deleted" message too, even when it is simply still being submitted. A second job is also never checked for existence at all. Separately, showing an exception whose TargetSite is null crashes the view while it renders the error details. The view should judge each job on its own, so that the message always fits the job on screen, and it should render such exceptions without crashing.

Right now TryLocateJobAsync guards on `_isLocatingJob`, which is set to true and never reset, so the background lookup runs once per JobLogView for its whole lifetime. Its result lands in `_cannotLocateJob`, which is also never cleared. When the log cannot be read, the poll passes `_cannotLocateJob` straight into DetermineNoLogMessage. So after one job is found missing, any later job with no log is reported as deleted. A second job never gets its own lookup, because the guard returns early.

I want the state tied to the job it describes. I'll keep a `_locatingJobId`, volatile like `_cannotLocateJob`, since the worker callbacks write from other threads. The early return then fires only when a lookup has already started for the same id. Starting a lookup for a new id records that id and clears `_cannotLocateJob`. Both the DoWork status check and the RunWorkerCompleted error branch set the flag only if `_locatingJobId` still equals the id they were started for. That stops a stale worker from marking a newer job as missing. The poll also checks that `_locatingJobId` matches the current jobId before trusting the flag. I'd rather not reset `_isLocatingJob` when the worker finishes. That would re-query on every poll, whereas comparing ids keeps the once-per-job behaviour. The doc comment on TryLocateJobAsync needs to describe the new rule.

Some edge cases need care. A null or empty jobId still takes the early "not found" path. It now records that id first, so for the same empty id the comparison still holds. If the view goes A, then B, then back to A, A's lookup runs again, which is what I want. The write of `_cannotLocateJob` after the id check is not atomic with that check. A narrow race where the id changes in between could probably still leak one stale true, and the poll-side id check only partly covers it. I accept that here. The exception rendering is a separate, simple crash: `exception.TargetSite.ToString()` throws when TargetSite is null. I'll pass null instead and leave AppendErrorLog to deal with it. I still need to confirm that AppendErrorLog accepts a null value the way it already must for a null Source or StackTrace.

Tests should cover these cases. A missing first job followed by a second job that is still being submitted must not show the deleted message for the second. Each distinct job id must trigger its own lookup. A lookup for an earlier job that finishes late, including one that fails, must not flag the current job. Rendering an exception with a null TargetSite must not throw.